Every time an icon is loaded from embedded resources, either on first request or after its cached weak reference has been collected, the resource stream it was read from is never closed. Repeated icon loads leak streams. Each stream should be released as soon as the icon has been built.

The icon lookup keeps a cache of WeakReference entries keyed by name. When the entry is missing, or its target has been collected, it builds a fresh Icon straight from GetResourceStream("Icons", name). The stream goes directly into the constructor and nothing ever disposes it, so it stays open until finalization. Because collected entries get reloaded, this can happen many times for the same name.

I'll wrap each stream in a using block so it is disposed right after the Icon is constructed. The cache handling itself does not change: the old reference's Target is repointed, or a new WeakReference is stored in IconCache. Closing the stream early is only correct if the Icon(Stream) constructor copies the data and does not keep reading from the stream later. I believe it does copy, but I still need to confirm that. Both the reload path and the first-load path need the same treatment. A test should load the same icon, force a collection, and load it again, then check that the stream is disposed and the icon still draws.